The skijumper physics code is hard to read and tune. The take-off force is a bare number (38) buried in the jump routine, so anyone adjusting jump strength has to hunt for it and cannot see where it is used. The in-flight drag code stores its upside-down scaling factor in a variable called "multiplayer", which reads like a networking concept and misleads readers. Clean both up so the jump force sits with the other shared game settings and the factor has a name that says what it is. Game behaviour must stay exactly the same.

Right now the jump routine draws the jump line and then sets a local forceMagnitude to the literal 38 before applying relative forces to the bodies. Nothing in the routine explains where 38 comes from. Tuning it means editing physics code directly, and nothing stops another copy of the number from drifting apart elsewhere. Further down, once SkijumperBehavior.jumpPointPassed is true, a local called multiplayer starts at 1f. It becomes 5f when the lowest point of either ski's renderer bounds is above the head's y position, and it is set back to 1 otherwise. It then scales the ski drag coefficient (multiplayer * 1.28f) and the extra ski gravity term (multiplayer * 3) for both skis. The name is just a misspelling of "multiplier", and the comments above it already call it a multiplier.

For the force, I'm moving the value into GameConstants as JumpForce and reading it from there in the jump routine. That puts it next to the other shared tuning values instead of leaving a differently named literal where it is used. I still need to check whether GameConstants already has a matching entry or whether I add one. Either way it has to hold exactly 38 and be usable as a float, so the impulse on take-off does not change. I'm keeping the local forceMagnitude variable because the force-application lines below already read it, and this keeps the edit small.

For the multiplier, it is a pure rename: the declaration, both branches of the upside-down check, the two drag lines for RightSki and LeftSki, and the two AddForce gravity calls. The values 5f and 1, the comparison against Head.transform.position.y, and the Debug.DrawRay stay as they are. The else branch that resets to 1 is redundant, since the variable is freshly set to 1f every frame. Still, I'm leaving the control flow untouched so this stays a naming change only.

The same readability pass covers nearby scripts. In the collision handlers, vector2, normal2 and the mass-scaled impact value are renamed to contactPoint, rotatedNormal and impactForce. In the touch code, the swipe axis n becomes dominantAxis. The doubled transform.transform in the torso position checks is collapsed. None of these should alter results, because transform.transform returns the same Transform.

A test, or a careful manual run, should confirm that the take-off impulse uses a force of 38, the same as before. It should also check that ski drag and extra gravity still rise fivefold when a ski's lowest point is above the head and fall back to the normal factor otherwise. Landing distance, fall detection and swipe direction should come out unchanged for the same inputs. A compile check is the main guard that no reference to the old names is left behind.